On this settings form, the "restore defaults" loading path fills the membership validity period and the accessory profit ratio from the currently saved values, not from the system defaults. Every field on the form should show its default, so users can really reset these two settings.

This block fills the form with default settings. seDefaultAccessoryPlusPriceRate already reads GMISConfig.GetSysConfigDefault. But spinEdit3, the 会员使用期限 (membership period), and the 配件利润比 (profit ratio) value still call GetSysConfigValue. So after a user changes those two settings, the defaults view shows their saved values, and the reset does nothing for them. The fix is to switch both reads to GetSysConfigDefault, which matches the neighbouring line. I am not adding a separate defaults lookup, because the existing accessor already does this job.

The profit ratio code after the read stays the same. It still checks for null and splits the comma-separated pair, so the default should probably keep that format. It is worth checking that a default is defined for both keys. A test should change both settings away from their defaults, load this path, and check that spinEdit3 and the ratio fields show the defaults.